The team-role record accessors do not compile against the generic table lookup. `LoadTeamRoleById` and the parent-lookup property get back a base record type from the goal-team table indexer and assign or return it without a cast. They need to build and keep returning typed `TeamRole2` records.

Today `LoadTeamRoleById` returns `database.TableOf(DataSetBase.RecordType.GoalTeamTable)[key]` straight from a method declared to return `TeamRole2`. The parent property assigns the same kind of indexer result, keyed by `ParentId`, to `retVal`, which it later casts to `TeamRole2`. The `TableOf` indexer probably yields a general type rather than the concrete record, so C# rejects the implicit conversion. The sibling files now cast explicitly at each `TableOf(...)[id]` use, for example `(Objective)`, `(Principle)`, `(ResultArea)` and `(Project3)`, and I'll follow that pattern rather than add a typed table wrapper.

For the loader I cast directly to `TeamRole2`. In the property, `retVal` is handled as `RecordBase` and cast to `TeamRole2` only at the return, so I cast the indexer result to `RecordBase` and leave that return unchanged. A missing key should still come back as null through both casts. A test should check that a known id returns the matching `TeamRole2` and that an unknown id gives null.